A launcher's initial velocity does not set the projectile's speed. It sets an impulse, so the speed a projectile leaves the launcher at depends on its mass, and heavier projectiles fly slower. The configured value should be the launch speed in units per second for any mass.

Today the launch code calls AddForce with weaponLauncher.forward * initialVelocity in ForceMode.Impulse. An impulse changes velocity by force divided by mass. The comment's own example shows this: 20 on a mass of 2 gives 10 units per second. So the field behaves as a momentum value, not a speed, and any projectile whose mass isn't 1 comes out at the wrong speed. I'll multiply the impulse by newWeaponProjectile.rigidbody.mass so the resulting velocity equals initialVelocity. I could switch to ForceMode.VelocityChange or set rigidbody.velocity directly, but I'm keeping the impulse call and its mode and only scaling the magnitude, which is the smallest change.

The direction still comes from the launcher's forward vector. A value of zero or less still leaves the projectile at rest. The comment needs rewording so it no longer describes the old divide-by-mass result. The existing launch test expects velocity (0, 0, 100), and its launched Ball probably has a mass above 1. It should now expect (0, 0, 200), so the test pins speed independent of mass.